The game tools form has no way to trust the Satisfactory API's self-signed certificate. Operators have to set the SHA-256 pin, host and port in stored settings by hand before they can claim or query the server. They want to paste the fingerprint into the form and trust it there, scoped to the current host and port.

The Server section of GameToolsForm already offers "Claim server", which calls SatisfactoryApiClient.ClaimAsync, plus Health, State and Options actions that run over _server.Rcon. Each of these relies on SatisfactoryCertificateSha256, SatisfactoryCertificateHost and SatisfactoryCertificatePort already being set on the Rcon settings, and nothing in the form sets them. I'll add a "Trusted certificate SHA-256" field next to the claim action, prefilled with the current pin, and a "Trust certificate" action. The action normalizes the text through SatisfactoryTlsPolicy.NormalizePin, takes the host from SatisfactoryTlsPolicy.Endpoint(...).IdnHost so that the stored host matches what the client will compare against, records the current port, saves with SaveServerAsync, and reports which host and port the pin now applies to.

If the host or port changes later, the pin no longer applies, and the message names the host and port it applies to. A malformed pin is probably rejected by NormalizePin, and that error should reach the user. The integration test in GameToolsTests currently sets the three properties directly. It should instead type the fingerprint into the field, check that the result is ": trusted for localhost:<port>.", and then confirm that the claim still succeeds.